The flag that tracks the main generator is named blnMainGen, but it is true when the generator is off. That reads backwards at every check and invites mistakes. The name should say plainly that true means the generator is off, with no change in behaviour.

In the setter, a true MainGenerator makes blnMainGen false, and a false one makes it true. So the field really means "generator off". ParkingBrake tests blnMainGen != true before it lights the park brake switch. Other code probably reads it the same way to blank the CMDS, chaff and flare counters and the DED lines. Each of those checks has to be read as a double negative. I could flip the stored value so the name becomes correct, but then every condition would have to invert too, which risks quietly changing behaviour. Renaming it to blnMainGenOff keeps every comparison exactly as it is.

The rename has to reach every reference, including comments that describe the flag's meaning. Any code reference where the old name survives would fail to compile, so the build finds the code references I miss, but not stale comments. A test should confirm that the park brake lamp, the counter blanking and the DED blanking act the same for both generator states.